Renumbering or cancelling the mortgage (hipoteca) and phase-4 document references on reservations touches the wrong rows. The four routines that do this pick out reservations by the contract document's series and number instead of by the mortgage or phase-4 document being renumbered or cancelled. Reservations tied to that document are not updated, and reservations that happen to share a contract series/number are changed by mistake. Separately, the null date written when clearing reservation fields comes out as 1 January 2001 rather than the year-1 date used elsewhere. Both should behave consistently and hit only the intended rows.

The four methods RenumerarReservasHipoteca, AnularReservasHipoteca, RenumerarReservasFase4 and AnularReservasFase4 each build an UPDATE on RESERVAS. The SET part is right. The hipoteca pair writes ReSerFHi and ReNroFHi, and the phase-4 pair writes ReSerFF4 and ReNroFF4. The WHERE clause is the problem. After the company filter on EmibCod, all four compare sSerieDoc and sNumDoc against ReSerFCon and ReNroFCon, which are the contract document columns.

That looks like a copy from a contract-level renumber or cancel that was never adapted. The parameters mean "the document being renumbered or cancelled". For a hipoteca operation that document is the one stored in ReSerFHi/ReNroFHi, and for phase 4 it is the one in ReSerFF4/ReNroFF4. So the filter should check the same pair of columns the statement is rewriting.

Filtering on the contract columns does two kinds of damage. First, the reservations really linked to the mortgage or phase-4 document are not touched unless their contract numbers happen to match. Second, reservations whose contract series/number coincide with the passed values get their hipoteca or phase-4 reference overwritten, or blanked to ' ' and 0.

The fix is to swap the filter columns to the matching pair in each method. I keep the statements, parameter order and TratarCadena quoting as they are. Nothing in the signatures changes, so callers stay as they are. The values they pass, though, now have to be the hipoteca/phase-4 series and number, not contract ones. I probably need to check each call site to confirm it already passes those; if any caller was passing contract values to make the old filter match, it needs adjusting too.

UpdateReservasNulos builds its null date with DateTime.Parse("01/01/01"). The existing comment says that under default settings the two-digit year expands to 2001. That differs from the year-1 date that InsertReservas and CancelarReserva use, according to that same comment. I use a four-digit year, "01/01/0001", so no two-digit-year rule applies.

The day/month order still depends on the current culture, but with both fields set to 01 that does not matter. I also update the comment to say the result now matches the other two methods. It is worth checking whether any stored rows already hold the 2001 value and whether readers compare against the year-1 sentinel; existing data may need a separate clean-up.

Tests should pin down several cases for each of the four methods. Given reservations with distinct contract, hipoteca and phase-4 numbers, a renumber updates only the rows whose matching FHi or FF4 pair equals the old values. A row whose contract numbers equal those values but whose FHi or FF4 differ must stay untouched. A cancel must set the series to ' ' and the number to 0 only on the matching rows. The return value should equal the number of matched rows. A test for UpdateReservasNulos should assert the null date has Year == 1, and should pass under a culture other than the default.